Several public methods in StringTable have parameter names that say nothing about what the parameter does. WordingDataLoad takes a callback named `dst` that actually receives load progress. LabelSizeCheck and ButtonLabelSizeCheck each take a bool named `flag`, and what it controls is whether both axes are shrunk to the same scale. Callers and IDE hints show these meaningless names, and a reader has to open the method bodies to learn what to pass. The parameters should carry descriptive names. The signatures' types and order, and the behaviour, must stay exactly as they are.

WordingDataLoad clears the wording dictionary and reads rows in slices. Each time the stopwatch passes 8 ms it calls its `Action<float>` with `i / N` and yields, and after the loop it calls it with 1.0. The callback is named `dst`, which reads like a destination buffer, but it only ever receives a fraction. I'll call it `progress`. LabelSizeCheck and ButtonLabelSizeCheck shrink each axis that overflows its limit. When their bool is set and something changed, they apply the smaller of the two scales to both axes, so the text keeps its proportions. `keepAspectRatio` describes that exactly. The existing comment in LabelSizeCheck already explains it in those words, and it should name the new parameter too.

I'm renaming rather than adding overloads or wrapper methods. Overloads would leave the vague names in place and add more surface. The types and the parameter order stay unchanged, so positional call sites compile as they are. The one thing that can break is a caller using C# named arguments such as `flag:` or `dst:`. I still need to search the project for those and update them. No other file changes, so I expect there are none, but it is worth checking. Reflection or serialized bindings that rely on parameter names are unlikely for static methods like these, though a quick search costs little.

Behaviour must not change, so every use inside the bodies gets the new name. That means the two progress calls in the loader and the `&& changed` conditions in both size-check methods. A useful test confirms that the loader still reports intermediate fractions and ends with 1.0. It should also check that a label over its limit on one axis gets uniform min scaling when `keepAspectRatio` is true and per-axis scaling when it is false, with labels inside their bounds left untouched.